On the user settings page, clicking the toolbar's Delete or Save buttons does nothing: the user isn't deleted or persisted. The page also answers a bare /Settings/User address with no user id. Delete and Save should work, and the page should only open for a specific user.

In ToolStrip_ButtonClick, the page compares e.ButtonType against ToolStripButtonType.BasketDelete to call Delete() and against ToolStripButtonType.SaveDocument to call Persist(). The toolbar probably raises the plain Delete and Save types for these buttons, so neither branch ever matches and clicks fall through. The fix is to compare against Delete and Save. I need to check that those members exist on the enum and that nothing else relies on the old names here. The middle branch that sets e.DataSource = User stays as it is.

PageUser is also registered on both "/Settings/User" and "/Settings/User/{Id}". Without an Id, the data loads in OnInitializedAsync probably have no user to work on. So I'll keep only the Id route. I should search for links that point to the bare path and see whether another page now needs to own it. A test should check that clicking Delete calls Delete(), clicking Save calls Persist(), and that the bare path no longer resolves to this page.